When a grid row has no preview panel, measuring the row fails. The measure code dereferences PreviewPanel as if it always exists. Rows without a preview should measure at the height of their cells alone, so that grids with the preview turned off lay out correctly.

MeasureOverride checks that CellsPanel is non-null before it runs its custom path. After that it measures PreviewPanel without checking it and adds PreviewPanel.DesiredSize.Height to the cells height. Probably the preview panel only gets created when preview is enabled, so a row without one hits a null reference during layout. I don't want to fall back to base.MeasureOverride when the preview is missing, because the cells panel still needs its own measure and its own width. Instead, I guard the PreviewPanel.MeasureEx call and treat a missing preview as zero extra height. I'll also update the comment so it says the preview may be absent.

A test should measure a row that has cells but no preview. It should get no exception, and the height should equal CellsPanel.DesiredSize.Height. A second test should check that a row with a preview still gets the summed height.